Writing the register table sends the wrong registers. Rows that are hidden from the user still get written. Rows count as changed only when they differ from an earlier stored value, not from what was last read from the device. Only visible rows whose set value differs from the current read value should be written.

Right now the write loop walks every row of dgvRegister that has an address and compares the SetValueIndex cell's value against its Tag. Hidden rows have no Tag, so the Tag lookup fails on them. Comparing to the Tag also misses the meaning users expect, which is that a row is changed when it differs from the value last read, shown in the CurValueIndex cell. I am also adding a check on VisibleIndex so that rows marked "FALSE" are skipped, as the base class does.

I'm comparing against the CurValueIndex cell and not refreshing the Tag, because the current-value column already holds the read result. The oldAddress read from the Tag is still there, so that line still dereferences the Tag for every visible row. I need to confirm that visible rows always carry a Tag. The Visible and current-value cells must not be null on addressed rows, or ToString throws. A test should cover a hidden row with no Tag, and a visible row whose set value equals the current value. Neither of these should trigger a write.